The eligibility and income checks crash or give wrong figures for some returns. When a birth year is blank or not a number, or when the taxpayer's or spouse's SSN is empty, the age and SSN rules throw instead of just not matching. Returns with more than one child record also overstate the taxable scholarship provision, because the amount is counted again for every child row. These returns should be evaluated without errors, with missing data simply failing to match those rules, and the provision should reflect the scholarship amount only once.

Several lines of the rule evaluation assume the data is clean. The age test calls Convert.ToInt32 directly on strBirthYear and strSpBirthYear before comparing them with doublesevencheck1 and doublesevencheck2. That throws a FormatException when a birth year is blank or malformed, which a partly filled return can easily have. The SSN checks take strSsn.Substring(0, 1) and strSpSsn.Substring(0, 1) with no length check, so an empty SSN (for example a joint or separate return where the spouse SSN is not filled in yet) throws ArgumentOutOfRangeException. Either exception ends the whole evaluation instead of just not setting intfindrule 31, 11, 23 or 22.

For the birth years I want to parse the same way the rest of the file does. Amounts already go through FormatAmount, and I'll use FormatInt in the same style. I expect it returns a default for unparseable input rather than throwing, but that needs a look before I rely on it. If it returns 0 for a blank year, then 0 <= doublesevencheck1 is true and the "N" branch fires. I need to confirm that outcome is acceptable. For the SSNs, a simple strSsn != "" guard ahead of the Substring call is enough for the empty case. A null value or a non-digit first character would still throw, and that is worth checking separately.

The child-row loop adds up the exempt, ordinary dividend and Alaska dividend totals per row, which is right. But it also does dblTaxablePovision += dblTaxableScholarshipGrants on every pass. dblTaxableScholarshipGrants is probably a single figure rather than a per-row one, so two child rows double it, three triple it, and so on. Assigning instead of adding makes the result independent of the row count. I should confirm that nothing else adds to dblTaxablePovision before this loop, because the assignment would overwrite that value.

Tests should cover a single-filer with an empty birth year and a joint return with an empty spouse birth year; both should run without an exception. They should cover an empty primary SSN and an empty spouse SSN on a joint return; neither should trigger rule 23 or 22. A valid SSN starting with 9 should still set strValidssn to "N". Finally, a return with two or more child rows should give the same dblTaxablePovision as one with a single row.